When the POS is set to English, the member code entry screen still opens with its default-language captions. Many other screens are being switched over in the same pass. This screen should follow the configured language like the rest, so English-speaking staff can read it.

Right now Member_cal_Load only centres the form with FormFader and clears TextBox1. Nothing in the load path looks at the configured language, so the screen keeps whatever captions the designer set. Most other forms in this sweep follow the same convention: the form holds a field-level EngClass instance, and at the top of Load it checks whether ShareValue.POS_language equals "English" and then calls a per-form CheckLang method. I'll follow that convention here with a CheckLang_Member_cal call. I don't want a one-off approach, because consistency across forms makes the translation layer easy to find. That method still needs to exist on EngClass, and it has to cover the keypad and button captions on this form.

The check is an exact match on "English", so any other value leaves the current captions alone. The translation runs before the centring and the clearing of TextBox1, and both of those behave as they do today. Load can run more than once, and re-applying the same captions should be harmless.

A test should open the form with POS_language set to "English" and confirm the English captions appear. It should also open the form with another value and confirm the captions don't change. In both cases TextBox1 should start empty. If the keypad appends each button's caption to the text box, the English captions must keep producing the same input characters.